The colour helpers in the Colour namespace lose information. When an HSV value is turned back into RGB, each channel is truncated, so half intensity becomes 127, and a colour read into HSV and converted back can come out one step darker than it went in. The Hsv hue setter also wraps by only one turn: 800 stays above 360, and 360 itself is kept as 360. Round trips through HSV should return the original colour, and any hue should end up in [0, 360).

The final step of the HSV-to-RGB conversion does (byte)(Clamp((int)(R * 255.0))) for each channel. The cast to int truncates, so any value just under a whole step drops to the step below. A channel of 0.5 becomes 127, not 128, and the fractions that ToHsv produces from real bytes often land slightly below the exact value, which shifts the colour on a round trip. I will wrap the product in Math.Round before the cast and keep Clamp so that out-of-range inputs still end up in 0..255. The sector comment becomes 128, 255, 0, and the comment above the assignments should state the rounding and the reason for it.

In the Hsv.Hue setter, negative values get 360 added once, and values strictly above 360 get 360 subtracted once. That leaves 800 at 440, leaves -400 at -40, and stores exactly 360 unchanged. Adding a loop would work, but a modulo is simpler and covers any magnitude in one step. For values of 360 or more I will use value % 360.0, and the comparison becomes >= so that 360 maps to 0. For negatives I will use (value % 360.0 + 360.0) % 360.0, because C#'s % keeps the sign of the dividend. The outer %360 is needed when the input is a negative multiple of 360 such as -360: the inner part is then -0 + 360 = 360, which has to fold back to 0. The class summary should now say that hue wraps into [0, 360). Saturation and value still throw outside 0..1.

The tests should pin 400 to 40, 800 to 80, -30 to 330 and 360 to 0, and check that a mid-level channel converts to 128. Any caller that relied on the old value of 127 probably needs a look.